Two workflow conditions misbehave. A Sum condition crashes when no answer exists for its field, because that branch has no catch, so the whole evaluation fails. It should simply count as no match. A Majority condition should be true when one response was given by more than half of the completed recipients. Today it compares the number of completed recipients with the number of answers, never checks whether the answers agree, and so routes tasks wrongly.

In the Sum branch I take the first entry in idatalist whose DataSID equals the field part before the first ';', and then read input.Value straight away. When no recipient has answered that field, FirstOrDefault returns null and the read throws. I'll add a null check beside the existing IsNullOrEmpty test, so a missing answer behaves like an empty one and the condition counts as no match. I prefer this to wrapping the branch in a try/catch, because it matches how empty values are already handled. The Majority branch is the larger fault. It sets cnt to recipientComplete and returns true when cnt minus the answer count is greater than the answer count. That only compares how many recipients completed with how many answered, and the values never matter. With 5 completed and 2 answers it says yes even if the two answers differ. The code already builds answeractuals, the distinct values, but never uses them.

I'll return true when any distinct answer appears in answers more than cnt/2 times, and test count * 2 > cnt so I avoid integer division. I'll also require cnt > 0, so that with nobody finished the result is false. Because the test is strict, a tie such as 2 of 4 is not a majority. Null values compare equal to one another, so they are counted consistently. The comments on both branches need rewording. Tests should pin down these cases: Sum with no answer returns no match and does not throw; A, A, B with 3 completed is true; A, B with 2 completed is false; 2 of 4 is false; 0 completed is false.